When building the chart, an exception thrown while creating ends or links skips Chart.ResumeRedraw(), so the chart is left with redraw suspended. It can stop repainting after a failed build. Redraw should always be resumed, whether the build succeeds or fails.

The method calls Chart.SuspendRedraw(), then builds the icons with CreateChartEnds() and the links with CreateChartLinks(chartEnds), and only then calls Chart.ResumeRedraw(). Those two calls are straight-line code. If either build step throws, for example a bad item id cast or a failure inside the chart API, the resume is never reached and the chart stays suspended. Wrapping the build in try/finally with ResumeRedraw in the finally block fixes that. The exception still propagates to the caller, which I want, because swallowing it would hide the failure. The early return before SuspendRedraw stays outside the try, and the order of ends before links is kept.

The NuGraphJ counterpart has the same shape and needs the same wrapping. A test should make CreateChartLinks throw and then assert that ResumeRedraw was called exactly once and that the exception reached the caller.